The counter-input PFI line channel no longer builds: its base class now expects every channel to state its supported units and default unit. PFI lines have no defined units yet. The class should compile again, and any accidental use of these members should fail loudly rather than return invented values.

Right now this class only forwards its constructor arguments to the base and builds its datasheet through DatasheetFactory.CreateCounterInputPfiLineDatasheet. It says nothing about units. The base class probably now declares SupportedUnits and DefaultUnit as abstract members, so this class and a sibling counter-input class in the same namespace both stop compiling. I need overrides in both. Each overrides the IEnumerable<Units> SupportedUnits and Units DefaultUnit properties, and I bring in System and System.Collections.Generic for the exception and the collection type.

A PFI line here is a terminal, not a measurement with a unit. The other option the code suggests is to return an empty list and a value such as Units.Events or Units.Ticks. That would hand callers a unit that means nothing for this channel. Throwing NotImplementedException keeps the gap visible. The risk is that any code that walks every channel and reads SupportedUnits or DefaultUnit will now throw on PFI lines, so those callers still need a look. A test should probably check that reading these properties throws, and that the normal datasheet-driven paths never read them.